The scene that our builder produces does not play like the game it is meant to reproduce. Generated platforms come out short, obstacles and coin formations are spaced out so much that runs feel empty, and the shredder that cleans up old objects behind the camera sits closer than intended. Relative to the camera, it should sit 12 units to the left rather than 10. Please bring the built scene's tuning in line with the intended game: wider platforms, denser obstacles and coins, and cleanup at the right distance. The new run tests depend on this layout.

The builder wires every tuning value by hand through Set calls on the added components. Today the shredder is a child of the main camera at local offset (-10, 0, 10), with a trigger 1 by 40 units. PlatformManager is given a _minWidth of 3 and a _maxWidth of 6. The platform prefab's Platform component gets a _minimumDistanceBetweenObstacles of 3 and a _minimumDistanceBetweenCoinFormations of 2.5. Those numbers give a sparser, narrower level than the game should have. The new run test places a platform at the camera position plus (-12, 0, 10), waits 0.1, and expects it to be destroyed. With the trigger centred at -10 and only 1 unit wide, that spot probably falls outside it, so the test would fail.

The fix is to change the values at the point where the builder passes them in. I set the shredder offset to -12, widths to 4 through 8, obstacle spacing to 2 and coin-formation spacing to 1.5. I don't touch the component defaults in Platform or PlatformManager. The builder overrides them anyway, and other scenes may rely on them. Moving the shredder further back also makes sense now that platforms can reach 8 units wide. Probably a wide platform could otherwise be destroyed while part of it is still on screen. I still need to check that against the camera's view width. The rest stays as it is: fall trigger, the starting platform scale of 24, the height gaps, spawn likelihoods and the other platform parameters.

Edge cases to think about: with obstacle spacing down to 2 on platforms as narrow as 4, there is less room, so spawning should still leave a jumpable path. I should check how Platform uses these spacings together with _spawnRandomOffSetMax of 1. The tests should pin down three things. A platform at the -12 offset is shredded within a short wait. A run spawns more than one platform child under the manager. Spawned platform widths stay within the new bounds.